The client-side Result data contract has no way to carry whether a job is optimized. Whatever the service sends for that setting is dropped on deserialization, so clients cannot read or set it. The contract should expose it as an optional, nullable flag.

Right now the Result class in this generated service reference carries fields like IgnoreConsolidatedConsignment (a Nullable(Of Boolean)) and PostManager. Each has an OptionalField backing field and a DataMember property that raises PropertyChanged only when the value actually changes. There is nothing for optimization. Related contracts in the other PrintServer types are gaining similar members: an IsOptimizeEnabled Boolean, ContingentPrice, and some notification fields. So the service schema has moved on, and this proxy needs to follow it.

I'll add Optimize the same way as its neighbours: an OptimizeField placed between IgnoreConsolidatedConsignmentField and PostManagerField, plus a property whose setter compares with Equals before it raises "Optimize". I'm using Nullable(Of Boolean) rather than plain Boolean, to match IgnoreConsolidatedConsignment in this class. Then "not supplied" stays distinct from False. It also means older payloads without the member deserialize to Nothing. A test should round-trip True, False and Nothing, and check that setting the same value twice raises PropertyChanged only once.